When the managed wrapper for a WebUI event handler (BackgroundActivatedEventHandler, EnteredBackgroundEventHandler) is invoked after its target delegate is gone, it throws a NullReferenceException instead of doing nothing. A missing target should be a quiet no-op, so event delivery does not crash the app.

In the ABI projection for Windows.UI.WebUI, the helper that builds a managed BackgroundActivatedEventHandler returns a lambda that calls TargetDelegate.Invoke(sender, eventArgs) unconditionally. The EnteredBackgroundEventHandler helper does the same with (sender, e). TargetDelegate can probably be null, for example if the native side's delegate has been released or was never resolved. In that case the lambda dereferences null and throws while the event is being raised.

The smallest fix is a null-conditional call, TargetDelegate?.Invoke, in both lambdas. That turns a missing target into a no-op, and the signatures and the handler objects stay the same. Both handlers return void, so there is no result to invent. I could instead refuse to create the wrapper when the target is null, but the property is read at call time, so the check belongs inside the lambda. Other handler helpers in this file probably follow the same pattern and still need a look. A test should invoke each wrapper with a null target and assert that no exception is thrown, and with a live target assert that it is still called with the original sender and arguments.